The rewarded-ad coin bonus is hard-coded as 500 in many places across the minigame managers and the store and inventory screens. Changing the reward means finding and editing every copy, and a missed one makes the amount credited disagree with the amount announced. Define the amount once.

In PSGameManager the rewarded-ad flow uses the literal 500 twice. ShowRewardedAds passes it to BxAds.SetAdReward, and onAdRewardedClosed adds it to earnedCoins before updating _GameOverEarnedCoins. The same pair appears in the other minigame managers. Comments in several files already warn that the two numbers have to change together. The store and inventory screens repeat 500 in setPrice on the rewarded-ads popup and in the direct increase to the "coin" stock. Nothing holds these copies in sync.

I'll point every use at one shared value, Common.CoinsRewarded. That keeps the displayed, announced and credited amounts identical by construction. I'm not having the closed callback read the amount back from the ad library: some sites credit the stock directly rather than through earnedCoins. Because the value stays 500 wherever 500 appears now, behaviour shouldn't change. It's still worth checking that Common is reachable from namespaced files such as MemoPet's. Comments that mention "500" will go stale and may need updating. A test should show that closing a rewarded ad adds exactly the same amount that was passed to SetAdReward.